The Find and Replace Metadata dialog goes wrong after a Find. If the editor the Find opened on a hit is closed, for example by clicking elsewhere in the grid, pressing Replace still tries to change that editor in place instead of moving on to the next hit. Replace All pressed after a Find that stops on a later row only handles the hit and the rows after it, so earlier rows keep the old text. Also, once the hits are highlighted, the grid stops announcing selection changes, such as a click on a row indicator. Every row should be reached, and selection should keep working.

Today the Replace handler checks whether the last action was a Find that landed on a hit (matchFound with currentQueryType equal to Find). If so, it switches to Replace and calls FindReplace to change the open editor in place. It never checks whether an editor is still open. Once the user closes it, mainGrid.ActiveEditor is gone, and Replace acts on nothing instead of going on to the next hit. I am adding `mainGrid.ActiveEditor != null` to that condition so a closed editor falls through to the normal search.

The Replace All handler has a similar shortcut. It calls FindReplace on the open hit and then runs Find(ReplaceAll, true), which continues from the hit's position. Rows before the hit are never visited. Calling FindReplace first is not needed if the pass restarts. I will call NewSearch so the pass starts again from the first row and column, and it will replace the open hit along the way. That is simpler than special-casing the hit and also covers the earlier rows.

In the find code, the paths that land on a hit call HideEditor and ShowEditor and then return. The branch that finds no more matches also returns, without calling them. Probably the grid's selection is suspended during the search and stays suspended on these early returns, which would explain why later selection changes are never announced. Each of those return paths will call mainGrid.EndSelection before leaving. I still need to check that EndSelection is balanced with whatever begins the selection, so it is not called twice.

The test uses three rows that each contain "red" and Find then Replace with "blue". It calls view.CloseEditor after the first Find, then Replace, and asserts the editor now shows "a blue hen", meaning Replace moved to the second hit. Next it simulates a mouse click on the first row's indicator and asserts SelectionChanged fired. Last it runs Find again on the third row and then Replace All, answering the two dialogs. It asserts all three rows, in order, end up with "blue", including the first row.